The routine that turns a fetched stats page into rows of rank, person and credit is hard to read and maintain. It carries a line counter that is never used, a status flag that is never changed, a redundant copy of each line, a pointless StringBuilder round-trip, an array with an unclear name, a rank that is parsed twice, and a comment about name positions that doesn't match anything the code checks. Please tidy it so the intent is clear, without changing which rows are produced or what values they hold.

ParseHTMLintoStructuredTable upper-cases the table slice of the fetched HTML, reads it line by line, and for each trimmed line whose first space-separated word parses as an int, pulls out the user name and the first word of the credit text and adds a row to the DataTable. Around that core there is a lot of noise. success is declared false and returned without ever being set. CurLineNum is incremented once per line and again for every ranked line, but nothing reads it. myline is just a second name for LineCopyTotal. tableHTML is wrapped in a StringBuilder only to be turned back into a string for the StringReader. The split arrays are called ary and haggis, which say nothing about their contents.

The rank handling is the one place where the redundancy does real work. int.TryParse already fills rank, and then rank_str is taken from the same first word and run through Int32.Parse when the row is filled. Both parse the same string the same way, so the second parse cannot give a different answer and only does the work twice. I'll put rank straight into the "rank" column. rank_str still gets its assignment so nothing else in the method loses it.

I'm going with a rename-and-remove pass, not a restructure. The two branches that slice out user and credit are nearly identical and could be merged, but that means touching the index arithmetic, and that arithmetic is the part most likely to break on odd HTML. So ary becomes words and haggis becomes creditWords, reflecting that the split runs over the line and over the credit text. tableHTML becomes a plain string, and the unused counter, flag and line copy are dropped. The comment about the name starting at position 20 or 21 describes a specific example the code never checks, so it can go. The comment saying only the first word after the name is kept is accurate and stays.

As for edge cases, an empty or blank line still trims to an empty string, splits to a single empty word, fails TryParse and is skipped, just as now. The upper-casing, the "</A>" search and the invariant-culture credit conversion don't change. The method will still return false on every path. I'll write that as a literal rather than a variable that is never updated. Whether callers use that return value is worth checking separately. Nothing outside this method needs editing.

A test should feed in a small fixture table with an anchored row, an unanchored row, a header line and a blank line. It should check that the same rows come out with the same rank, person and credit values as before, including a credit followed by extra columns, and that the return value is still false.